Throughout the form code that builds the FISTS activity summaries and runs the per-activity conversions, the selected year is read from the date picker with an explicit cast to int. DateTime.Year already returns an int, so the cast is redundant noise that invites readers to wonder whether a narrowing or conversion is happening. Analyzers and IDE hints probably flag it as well. I'd like these reads cleaned up so the year is taken directly, with no change in behaviour for any summary or converter, including the year-rollover handling for December reports.

Every converter method in this form reads the reporting year from dateTimePicker.Value.Year and stores it in a local int named year or yearNumber. This covers ConvertToBugKeyWeek, ConvertToThreeHourSprint, ConvertToWordSearchCrossword, ConvertToMechanicalKeyDays, the three 24-hour sprint converters, ConvertToEucwQrsWeek, ConvertToStraightKeyWeek, the two month-based converters that compute nextYear, and the summary routine near the top that loads the member list. Each of these sites writes the read as "(int) dateTimePicker.Value.Year". That local is then passed to the year-specific factory methods such as BugKeyWeekConverter.Create(year) or MechanicalKey24HourSprintsConverter.Create(yearNumber).

The cast does nothing. DateTimePicker.Value is a DateTime, and DateTime.Year is typed int, so the cast is an identity conversion. Nearby, the month is read as dateTimePicker.Value.Month with no cast, and that inconsistency makes the year lines look as though they have a reason to exist when they don't. A reader could suspect the property returns something wider. The fix is to drop the cast and assign the property directly.

I could pull the year into a single helper or property on the form, since the same read appears in a dozen places. That is a larger refactor, though, and it changes the shape of every method. The task is only about removing noise without altering structure, so I'll keep each method's local variable and its name, year or yearNumber, exactly as now. That way the rest of each method, including the converter Create calls and the nextYear arithmetic, reads the same as before. A shared accessor can come later if wanted.

There are no real edge cases. The month-rollover logic stays intact. nextMonth wraps from 12 to 1, and nextYear adds one to year when reportMonth is 12. It depended only on year being an int, which it still is. Removing an identity cast cannot change overflow, rounding or range behaviour. I should make sure I catch every occurrence in the file so the style ends up consistent, and check with a search that no other file uses the same pattern. Anything found elsewhere I'd handle separately, since this task is scoped to this form.

Nothing else has to change. The local types and names stay the same, so the method signatures and the factory calls are untouched. The compiler should produce identical IL for the assignments.

For testing, existing behaviour is the target. A build with no new warnings is the main check. A quick manual run should pick a December date and a mid-year date and confirm the generated summaries and the converter output use the same year and next-year values as before. If there are automated tests around the converters' Create(year) methods, they need no updates and should keep passing.